The drawing helpers for valves, stations, consumers and similar symbols use newer .NET and C# conveniences, so the project does not build for an older target framework or language version. They should compile there and keep the same geometry, positions and null-argument errors.

ValveGeometry guards its argument with ArgumentNullException.ThrowIfNull, which only exists from .NET 6 on. The valve draw path gets its device position through an extension-style call, valveVisual.Valve.Position.WorldToDevicePoint(). The same guard pattern appears in the station, consumer, height node, flow direction and work plan helpers, and a target-typed new Point sits in the pixel-length code. I will write the guard as an explicit null check that throws ArgumentNullException with nameof(valve). That works on any framework and keeps the same exception type and parameter name. For the position I will call Transformations.WorldToDevicePoint directly with the Position. The extension receiver form is probably not usable on the older target, and the plain static call should map to the same point either way. I am not adding any polyfill.

The other draw-function files need the same edits, and so does the DrawUtils-style helper file. That file's ScaleAndMoveToLocation and RotateScaleMove can take a default null for orgTrans. ValveGeometry still passes null explicitly, so it is not affected. Tests should check two things. A null valve throws ArgumentNullException whose ParamName is "valve". The drawn valve's position, and the transform built from it, match the world-to-device mapping from before.